Several source files in the TB3_System namespace import TB3 module namespaces they don't need, such as TB3_Base, TB3_Pen, TB3_BlockManage, TB3_Drawing and TB3_Util. Each file should import only what it actually uses, so its real dependencies are clear and it builds the same as before.

This file opens with a long list of using directives. It pulls in TB3_BlockManage, TB3_Pen, TB3_BlockEdit, TB3_Drawing, TB3_SoundRec, TB3_SoundPlay, TB3_UAM and TB3_Base, plus an alias that maps Console to TB3_Base.TB3_Console. Probably only TB3_Decode and the NAudio namespaces are really used here. The other imports just make the file look tied to modules it doesn't touch. The same pattern turns up in the other TB3_System files, so I'm pruning them all together rather than leaving them with a suppressed warning.

The Console alias is the risky part. Once it is gone, any bare Console call in this file binds to System.Console instead of TB3_Console. That would quietly send output somewhere else rather than break the build. I still need to check that no Console usage is left in the file. Extension methods from the dropped namespaces are another possible hidden dependency, but the compiler would flag those. The check is a clean build of the project, plus confirming that any console or logging output from this file still goes where it did before.